Several button handlers in the main menu page fetch `AutoSingleton<MetroMenuStack>.Instance` into a local variable, use it once on the next line, and then drop it. The locals are named `stack` and `stack2`, and the "2" hints at an older name clash rather than saying anything. This adds noise to the quit popup, single-player, multiplayer (locked and unlocked) and options handlers. I want these call sites tidied so each push or pop reads as one clear statement. Menu behaviour must not change at all: same pages, same animations, same order of side effects. This matches the cleanup being done across other menu and widget files.

Right now each handler in this page that opens or closes a page runs in two steps. It reads `AutoSingleton<MetroMenuStack>.Instance` into a local (`stack` or `stack2`), then calls `Push` or `Pop` on it on the very next line. The local is never used again. This happens in the quit popup's "no" callback, which pops with `MetroAnimation.popup` and then sets `_popupQuitDisplayed` to false. It happens where that popup is pushed. It also happens in the single-player handler that pushes the bike selection page with `fade`, the locked-multiplayer popup, the lobby push, and the options button. None of these locals is captured by a nested lambda or reused, so it should be safe to inline them.

My fix is to call `AutoSingleton<MetroMenuStack>.Instance.Push(...)` or `.Pop(...)` directly. I considered a shared private helper or a cached field for the stack. I'm not doing that. A cached field would change when the instance is looked up: today it is read fresh each time a button is clicked. It might also hold a stale reference if the singleton is recreated. A helper would bring in a new name for very little gain. Inlining keeps exactly one lookup per call, at the same moment, so it changes nothing at runtime. It also matches how the rest of this cleanup handles similar one-use locals, such as the `BikesManager` unlock and the widget `Create` factories that now return directly.

I need to watch evaluation order. In the lobby handler, `Create<MetroMenuLobby>().Setup()` is an argument. Before, the singleton was read first and the lobby was created second. After inlining, the receiver expression is still evaluated before the arguments in C#, so the order stays the same. The same is true for `Create<MetroMenuOptions>()`. In the quit popup's "no" branch, the pop still runs before `_popupQuitDisplayed = false`. The popup objects are still built before they are pushed, and the animation values stay the same.

I don't expect any other code to need changes. The other files are going through the same style cleanup on their own. For checking, the behaviour should match exactly. Clicking quit and then "no" should pop the popup with the popup animation and let quit be shown again. Single player should fade to bike selection. Locked multiplayer should show the locked popup, unlocked multiplayer should fade to the lobby, and options should fade to the options page.